When a revised return's challan rows are saved, the unchanged challan rows never get their balance challan amount from the list. Each one carries over whatever value the previous revised row left in that field. Unchanged rows should report their own balance, so the revised return data stays correct.

In the unchanged-row branch of the challan loop, each field of ChalanDetails is copied from lvChallanDetail, up to LastVoucherNo from column 28 and TypeofChange from column 31. BalanceChallanAmt from column 30 is never assigned there. ChalanDetails is reused across rows, so an unchanged row keeps the balance of the last row that set it. A related form already notes the same gap and reads column 30 only on its revised path.

The fix is to read column 30 in this branch right after LastVoucherNo, the same way the revised path does. That path uses Class_Util.ConvertDecimal rather than Convert.ToDecimal, and I'll match it, probably because that helper copes better with blank or odd text than a plain parse. The companion form needs the same one-line addition, and its comment should be updated to say both branches read column 30. A test should save a mix of revised and unchanged rows with different balances and check that each unchanged row gets its own column-30 value. It should also cover an empty column 30.